Logging in the client goes through an in-house wrapper type called `Tigger`, obtained via `GetCurrentClassTigger()` from the `WinClient.Tiger` namespace. We want classes to log through NLog's standard `Logger` directly, so logging uses the standard library, with messages and levels unchanged.

Right now this icon downloader holds a `Tigger` field named `_tigger`. It gets it from `ApplicationDataManager.Instance.GetCurrentClassTigger()` and uses it to warn when an icon URL fails to download. The same pattern repeats across the API, split-tunneling and VPN wrapper classes. Each class imports `WinClient.Tiger` only for this. The wrapper adds a custom type and naming that every class has to know about, while NLog already gives us `Logger`. So I'm moving to NLog's `Logger`, exposed by a `GetCurrentClassLogger()` accessor on `ApplicationDataManager`. The field becomes `_logger`, and the import changes from `WinClient.Tiger` to `NLog`.

The calls keep their shape (`Warn(string)`, `Warn(ex, message)`, `Error(ex)`), and NLog's `Logger` accepts these. Message text and levels stay exactly as they are. The accessor on `ApplicationDataManager` has to exist. I still need to check whether the `Tiger` namespace is used anywhere else before removing it. A build is the main check. A test could confirm that a failed download still logs a warning that includes the URL.